The byte-order helpers in SerializationHelper offer conversions for 16-bit and signed 64-bit values that the serialization code does not need. They make the public surface wider than the wire format calls for, and they invite callers to pick the wrong overload by accident. Trim the helper so it offers only the widths we actually serialize: 32-bit signed and unsigned, plus unsigned 64-bit.

SerializationHelper currently wraps IPAddress.HostToNetworkOrder and NetworkToHostOrder with an overload for every integer width: short, ushort, int, uint, long and ulong, in both directions. The unsigned versions cast to the signed type, swap, and cast back. The short, ushort and long overloads are probably unused. Because C# overload resolution picks by the argument's static type, a stray short or long expression silently selects a width that differs from the field's width on the wire. That is the hazard I want to remove. I keep int, uint and ulong in both directions and drop the rest. I'm not touching the documented members further down the class.

Before deleting, I need to search the project for any caller that passes a short, ushort or long. Such calls would either fail to compile or, worse, widen implicitly to int and swap the wrong number of bytes. A ushort argument would bind to the int overload and come out shifted. Every call site has to be checked, not just made to compile. Tests should round-trip int, uint and ulong through ToNetworkOrder and then ToHostOrder, and check the big-endian byte layout for a known value.